API keys for the AI providers are written to the shared settings file encrypted with a machine-derived AES key and a fixed IV, so the same key always produces the same stored text, and nothing detects whether a stored value has been altered. New keys should be encrypted so that repeated saves of the same key give different output and tampering is detected on read. Keys users have already saved in the current format must keep decrypting without them re-entering anything.

Today `ApiKeyEncryptionService` builds an AES instance from `_key` and `_iv`, both fixed per machine, in CBC mode with PKCS7 padding. `Encrypt` returns "enc:" plus the Base64 ciphertext, and `Decrypt` strips the prefix and reverses the same steps. Because the IV never changes, identical plaintexts give identical output, and CBC alone cannot tell a modified value from a valid one. The tests already cover this fresh-output-and-old-form-still-reads behaviour for other encrypted values, such as the account credentials, so API keys should meet the same bar.

Rather than generating a random IV and adding a MAC by hand, I'll protect new values through the per-user data protection key ring (`PerUserDataProtection.Provider`), using a protector with the purpose "RenlaRa:APIKey:v1". It already handles random IVs, authentication and key management. I keep the "enc:" prefix so `IsEncrypted` and everything else that checks for that prefix keeps working. After the prefix I put a "dp:" marker. Old values are plain Base64, which never contains a colon, so a marker ending in a colon cannot clash with them. `Decrypt` checks for the marker first and otherwise falls through to the unchanged AES path. A failure in `Unprotect` lands in the existing catch, just as a bad AES value does.

The test should check that two encryptions of the same key differ and that both decrypt, that `IsEncrypted` still recognises the new output, and that an "enc:"-prefixed value in the old form still decrypts to the original key.